The Dalrara map view class does not expose the map object, the current tool or the mouse-down event. Code that drives the control through it cannot read the map, switch or read the tool, or react to clicks, which geofence drawing needs.

DalraraMapViewClass is a ComImport class declared to implement _DDalraraMapView, DalraraMapView and _DDalraraMapViewEvents_Event, but it has no Map property, no CurrentTool property and no MouseDown event. Those interfaces probably declare all three. I'll add Map as a get-only property returning IDalraraMap, marshalled as an interface. CurrentTool gets a getter and a setter typed as int, and MouseDown uses _DDalraraMapViewEvents_MouseDownEventHandler. In a ComImport class, members have no managed body, so each is public virtual extern and each property accessor is marked MethodImplOptions.InternalCall, which lets the runtime route the call to the COM object. I'd rather do that than give them managed bodies or hand-written forwarding code.

I still need to check that the interface declarations carry DispIds matching the type library, since the class comment warns that a mismatch sends the call to the wrong member. Adding a MouseDownEventHandler delegate to the EvriDex namespace probably makes the name ambiguous in the Dalrara wrapper, which imports both EvriDex and AxEvriDex. That wrapper needs a using alias pointing at the AxEvriDex delegate. A test should cast the class to DalraraMapView and read Map as non-null. It should set CurrentTool and read the same value back, and check that a MouseDown handler fires on a click.